When the player's ball hits a window, the window can award its points more than once. A single collision that reports several contact points scores once per contact. Each window should add its points only once, on the first contact with the player, so scores reflect actual hits.

Inside the collision handler, WindowPoints loops over every ContactPoint in the collision. For each one whose otherCollider is tagged "Player", it sends scoreAdd to the stats object and plays the audio. One impact often yields several contacts, so the window scores and sounds several times per hit. Later collisions with the player also score again.

The simplest fix is a bool field that starts true. It is checked in the player condition and cleared on the first match, so the window scores once for its whole life, not once per collision. Breaking out of the loop would only fix a single collision, and that is not enough. The pin script quilleblanche gets the same latch, so the two stay consistent. A test should check that a multi-contact collision with the player gives exactly one scoreAdd of points, and that a second collision gives none. Contacts with non-player colliders should still be ignored.